Meshing a project cannot finish. Even a new project with a single box and no joints stops with a "Meshing" not-implemented error, because jointing the mesh and following the model's supports both throw. A model without joint surfaces should mesh cleanly and report success, and an empty mesh should report failure, not crash. The support handling should notice when supports are added to or removed from the model, so their elements are made again before use. Both classes should also be able to take part in reading old binary project files, like the other project objects.

Today `JointMesh` throws `NotImplementedException("Meshing")` outright. In the class that follows the graph's supports, `attach`, `detach` and `SetRegenAllSupports` throw the same way. The constructor stores the graph, mesh and jointer and does nothing else. So once the volumes are tetrahedralised, any step that joints the mesh or wires up supports ends the run, even for a model that has nothing to joint. I want the simple case to go through end to end. That is the new project's box, with no joint surfaces. The parts that really need joint splitting, stage dynamics and boundary conditions can stay unimplemented for now.

For `JointMesh` I first clear `_jointed_elements`, so a re-run never keeps stale results. A null or empty `_mesh` returns false, which matches the doc comment's "false when it cannot". If there is no graph, or no node in `_graph.Nodes` has `CAD3DGraph.JOINTSURFACE_ROLE`, there is nothing to split, so I return true. I'll say that in the summary. Only a model that really has joint surfaces reaches the remaining `NotImplementedException`, and I'll name what is still missing in its message. That is better than faking a split. A wrong split would give wrong elements at each stage, while an explicit throw is honest.

For supports, I don't want to rebuild support elements eagerly on every graph edit. I'd rather keep a `RegenSupportElements` flag with a protected setter and raise it when it matters. `SetRegenAllSupports` just sets it. `attach` subscribes to `_graph.Nodes.CollectionChanged`, and `detach` unsubscribes. `attach` calls `detach` first, so calling it twice never stacks two handlers. The constructor calls `attach`, so a new instance starts following the graph without the caller remembering to. The handler looks at the new and old items, either of which may be null, and casts them to `CAD3DNode`. A Reset event carries no items, so for that case I look at the graph's current nodes. The flag goes up only if one of the nodes involved has a role for which `CAD3DGraph.IsSupportRole` is true. Adding or removing a joint or geometry node should not force support regeneration. This needs `System.Collections.Specialized` and `System.Linq`.

Both classes also gain a `fromSerialObject` overload that takes a `BinaryReader`, a version and an id map. It throws "Project files" like the existing serial methods, matching what `MeshPreProcessingOptions` gets. The project loader presumably calls this signature on each object, so it has to exist even before old-file reading works. Elsewhere the mesher has to produce real elements for `JointMesh` to see a non-empty mesh, and `GetMeshElements` has to answer by volume UID. Those live in the mesh code.

A test should run the mesh command on a new project and expect it to succeed. For the box, `JointMesh` should return true because there are no joint surfaces, and false on an empty mesh. For support tracking, the test should add a support-role node to the graph and check that `RegenSupportElements` becomes true. A non-support node should leave the flag false. After `detach`, graph changes should no longer raise it. Calling `attach` twice should still react only once per change.